Callers that damage buildings from a unit's or a projectile's position must currently spell out a preferred target and a preferred-damage bonus, even when there is none. New callers, such as the defence projectiles and troop sprites that are coming in, mostly have no preference. They should be able to call the building area-damage helpers with only position and damage, and get plain area damage.

TileMap.AreaDamageBuildingFromUnit turns a world position into a tile through floor.WorldToTile. It then passes damage, preferredTarget and preferredDamage on to AreaDamageBuilding with the grid offsets subtracted. The Vector3 overload of AreaDamageBuilding first damages the hit tile through DamageTile and then works through the origin's 3x3 area. Both helpers require every argument today, so a caller with no preferred target has to invent a sentinel value, and each caller could pick a different one. I will make the trailing parameters optional. For the unit variant, preferredTarget defaults to -1, meaning no building type, and preferredDamage defaults to 0f. For the hit-position variant, only preferredDamage gets a default, because preferredTarget sits before it and callers there always know their target.

Defaults keep existing call sites compiling unchanged, and they avoid a second set of overloads. I still need to check that -1 never matches a real building type in DamageTile's preferred-target comparison. A test should show that omitting both values gives the same damage as passing -1 and 0f, and that no building gets a bonus.